The data access layer breaks down after a database error. Once a connection problem is caught, later calls fail instead of reconnecting to the same database. A failure while reading search results can leave a reader open on the kept connection and block later commands. Loading a file record whose file name is NULL throws a cast error. Update users longer than 32 characters come back cut short. I want the layer to recover cleanly from a dropped connection, to leave nothing open after a failed search, to load such records, and to return full user names.

I start with the recovery path around opening the connection. When a SqlException is caught, the code replaces the field with a bare new SqlConnection() and then calls Open on it. That object has no connection string, so the Open right after it cannot succeed, and the recovery does nothing useful. I need to build the new connection from this.connection.ConnectionString before the field is overwritten, so it points at the same database. There is a second problem. Every cached SqlCommand is still tied to the old connection object. I call ResetCache for the cached commands and also set activityLogDeleteCmd, archiveCategoryDeleteCmd, archivedFileDeleteCmd and watchedFolderDeleteCmd to null. That way each one is created again, against the new connection, the next time it is used. I set those four to null directly because it is probably not certain that ResetCache covers them. I still need to check what ResetCache clears and confirm that each delete command is built lazily when its field is null.

Next are the four search methods: FindActivityLog, FindArchiveCategory, FindArchivedFile and FindWatchedFolder. Each declares its SqlDataReader inside the try block. The finally block only calls AfterCommandExecute. If something throws after ExecuteReader, such as a bad cast while filling an entity, the reader is never closed. The connection is kept open between calls, so an open reader probably makes the next command on it fail. I move the sdr declaration above the try, start it as null, and close it in the finally when it is not null. I close it before AfterCommandExecute, because that call may close or release the connection. Calling Close on a reader the normal path has already closed is harmless, so I don't need a flag. I use this pattern rather than a using block so each method keeps its current try and finally shape and the order of cleanup stays explicit.

For the archived file load, FileAttachment is built from @p_file_name with a direct cast to System.String. This branch only runs when @p_file_attachment_is_null is false. Even so, the file name itself can still be DBNull. The direct cast then throws InvalidCastException and the whole load fails. Using as System.String passes null in that case. I need to check that FileAttachment copes with a null name. Its content still loads lazily through FileAttachment_Load.

Four procedure setups declare the output parameter @p_user_ as NVarChar with size 32. An output parameter whose size is smaller than the value returned gets truncated without any error. The other user fields, such as the create user, are read from their own parameters, so this one output is probably the only place the names are cut. I raise all four to 50, on the assumption that this matches the column width. That assumption needs checking against the procedure definitions and the table before I rely on it.

Other files probably change along with this one. If the user column or the procedure parameter is declared in a script, it has to agree with 50. Any code that relies on the delete commands being created once also needs a look.

For tests, I want to force a SqlException on the first attempt and then confirm that the next call reconnects to the same connection string. A delete after that must succeed through a newly built command. A search that throws partway through reading must leave the connection usable by the next query. An archived file row with a NULL file name but an attachment flag of false should load with a null name. A user name of 50 characters should come back unchanged through the output parameter.